The base ASCOM name converter in Norvetor.ModelCreator.Converters stores the device type in a protected field whose name is misspelled "deviveType". The mount, dome and observing-conditions converters all inherit and set it, so the typo shows up in every subclass and makes the code harder to read and search. Rename it to the correct spelling. Display-name conversion must behave exactly as it does now.

AbstractAscomNameConverter holds a protected string, deviveType. Each concrete converter (AscomMountNameConverter, AscomDomeNameConverter, AscomObsCondNameConverter) sets it in its constructor from the matching Settings.BuiltinAscomDevices value. Convert passes that field, along with the incoming value as a string, to AscomProfileHelper and returns GetDisplayValue(). The only problem is the misspelled name. It is a protected field and not a property, so I could leave it and add a correctly named alias. That would leave two names for the same state, which is worse than renaming it outright.

Renaming a protected member breaks any subclass that still uses the old name. So, besides the base class and the three converters in this file, I need to search the project for other uses of deviveType, for example other converters deriving from the abstract class elsewhere. The fix has to cover the declaration, the Convert call and every constructor assignment, or the build fails. XAML binds through the static Instance fields, not this field, so it probably needs no changes. No behaviour changes. If there are tests, they should still show that each converter passes its own device type to AscomProfileHelper and returns the display value unchanged. A clean build with every subclass compiling is the main check.